The Android controls code is full of redundant casts: upcasts to base types like View, Dialog, Activity, Paint or MarginLayoutParams, where the object already has that type. They clutter the code and hide its intent. Remove them across the controls without changing behavior.

In this file's constructor, pContainer is created as a RelativeLayout. It is then cast to Android.Views.View three times, to set LayoutParameters, the transparent background color and zero padding. RelativeLayout already inherits all three members from View. The casts are pure upcasts and do nothing at runtime. I'll call the members on pContainer directly. The same pattern turns up elsewhere: a ProgressDialog cast to Dialog, a FragmentActivity cast again to Activity before RunOnUiThread, a TextPaint cast to Paint, and RelativeLayout.LayoutParams cast to MarginLayoutParams just to set BottomMargin. I'll clean those up together so the controls read consistently.

The risk to check is the declared type of pContainer. If the field is declared as a narrower interface or as object, dropping the cast would break the build. I should confirm it is typed as RelativeLayout or some View subtype. Overload resolution doesn't change, because these are property and instance method calls, not overloaded static calls. Nothing needs a new test. The existing layout behavior should simply stay the same: the container fills its parent, is transparent, has no padding, and is added to this view.